The members of ApplicationExitAction have names that do not clearly describe the action each one stands for. The computer-level actions do not read as such. I want clearer member names, with numeric values and localized descriptions unchanged, so calling code reads correctly.

Today the enum has ExitToWindowsNoDialog = 0, ExitToWindows = 1, ShutdownComputer = 2, RestartApplication = 3 and LockWorkstation = 4. Each member carries a LocalizedDescription key. I want to rename the members to None, ExitOnly, RestartComputer and LockComputer. ShutdownComputer stays as it is. I keep every numeric value and every description key, so the user-facing text does not change. The rename is code-only and I am not reworking the resources.

The enum is used in other places, so they have to change at the same time. The clearest case is the close-action migration in UserConfiguration. It maps an old stored 1 to 0 when CloseActionVersion is below 1, and it needs the new member names. CloseAction looks like it is XML-serialized. If the serializer writes enum names, not numbers, then existing settings files that hold the old names may no longer load. I need to check that before I finish. A test should round-trip a settings file and check the version-0 migration from ExitOnly to None.